In the content placement routine, the local flag passed to the preparation profile's Finish call is named "detached", yet it only records whether placement completed successfully. The misleading name invites misreading of the cleanup path and should reflect what it means.

Today the method sets the flag to false before the try block. It flips it to true only after content is marked placed and DreamFloorContent.Validate returns. The finally block always destroys the measurement room, resyncs transforms, and calls context.profile.Finish with the flag. The comment beside the assignment already says it is only reached on success. Nothing is detached at that point, though, so the name "detached" suggests the room or something else has been separated, which is wrong. I am renaming the local to "success" in its three places: the declaration, the assignment and the Finish argument.

Behaviour does not change. Exceptions still leave the flag false, and the cleanup order stays as it is. The flag is a method-local, so no other code depends on its name. It is still worth checking what Finish names its own parameter, so the two match. No new test is needed. Existing tests should still show Finish receiving false when placement or validation throws and true when it completes.